View models look up localized strings with a parameterless text call that quietly uses the calling property's name as the key. It reads like a generic lookup and is easy to confuse with the explicit-key form. The implicit-key behaviour should be obvious at every call site.

Properties such as TitleLabel, HeadingLabel, LinkLineButton and CancelButton call GetText() with no argument. That probably relies on a caller-member-name parameter, so the key is whatever property the call sits in. Other sites pass a key explicitly, as in GetText(nameof(Description)). Both read the same, so moving a call into a helper could silently change the key without anyone noticing. I am giving the implicit form its own name, GetCallerMemberText, and leaving the explicit-key GetText for keyed calls. I prefer this to changing every site to nameof, which is noisier and touches many files.

Every parameterless call in the base class's subclasses has to switch over. That includes lazy getters that fill _header1 and _header2, and the span built inside a FormattedString getter. In those spots the caller is still the enclosing property. The Money2Money Description call also drops unicode:false on ToMoney, and I need to check that the default there gives the same output. A test should check that the renamed lookup resolves the enclosing property's name and that explicit keys still resolve.